The left and right arrows on the mission selection screen change the mission counter, but the screen never moves to the chosen mission's scene, and nothing tells the player that anything is happening. Tapping an arrow should open that mission's scene and show a spinner while it loads.

Today each arrow handler calls Loader(), changes Main_Menu.missionAlter (decrementing it on one side, incrementing it on the other when it is below Main_Menu.TOTALMISSIONS), then calls AlertMission(). Loader() has an empty body, and no scene is ever loaded, so the tap has no visible effect. I'll fill in Loader() so it sets the Handheld activity indicator to the large Android style and starts it. Then, after AlertMission() in each handler, I'll call Application.LoadLevel("M" + Main_Menu.missionNumber).

The load has to come after AlertMission(), not inside Loader(). Loader() runs before the counter changes, and AlertMission() probably sets missionNumber from the new missionAlter, so that needs a check. Loader() is virtual, so any override should be checked too. The bounds checks stay as they are, so the arrows never go past the ends. A test should press each arrow and expect the activity indicator first and then the neighbouring mission's scene, for example "scene M2" after "next" from M1.